The statistics area has no tests for its per-customer, per-employee and per-project windows, nor for sending an SMS to the customers listed in a statistics result. Regressions there would go unnoticed. There is also no way to see which serial numbers were received (goods receipt, returns) or sold in a period, per article, because the ordinary statistics groupings cannot reach serial numbers. I want such a period listing of serial numbers. I also want each of these windows covered by tests that check real figures: line counts, amount totals, the SMS recipient number, and correct filtering by date.

The test class has a helper, Sell, that makes an invoice for one article and one employee, pays it in cash with a tip, and saves it. It is a Sub and always sells with no customer and no project, so the sales it makes cannot feed the customer or project statistics. It also returns nothing, so a test cannot tell what a line actually cost without repeating the pricing.

I will turn Sell into a Function that returns the saved Order. It gets optional CustomerID, ProjectID and SerialNo parameters. The IDs are set only when they are greater than zero, and the serial number is set only when one is given. Existing callers therefore keep their current behaviour. I read amounts from OrderLines(0).Amount rather than computing 125 times the count. The line amount probably involves price and VAT rules I don't want to duplicate, and the cash payment figure is only there to settle the invoice. For the serial case I write into OrderLines(0).SerialNumbers(0). That assumes AddOrderLine prepares a serial slot for an article marked UseSerialNumbers. I'll need to check this.

Two more helpers keep the tests short. SellToCustomerOnProject creates a customer with a phone number, "912 34 567", and a project. It makes two sales to them, one by each employee, and returns the summed line amounts. ColumnSum finds a grid column by DataPropertyName instead of by index, so the tests don't break if the column order changes.

The new tests cover several windows. In the customer window, setting CustomerID should give two rows that add up to the amount sold. In the employee window, I pick "Ola" in the employee dialog and set the period to today. The rows must match that employee's order lines in the database. In the project window, the lines total must match, and the second grid must show the two orders.

The SMS test is the most involved. It needs a licence number and an SMS password saved in Setup, with the shared Setup reset. It also needs a local SMS server on a free port, with its URL put into the settings. The send dialog and the result dialog are answered through nested WhenShown handlers. The assertion is that exactly one batch goes out, to "+4791234567". That pins down both who gets the message and the format of the number as sent.

The serial number listing needs its own form, since statistics groupings don't reach the SerialNumbers table. It fills a list of serial numbers taken out by an order line or returned on an order invoiced in the period, or received on a purchase line in the period. The list is sorted by article and then serial number. The dates go into the query in invariant format, so regional settings can't break it. The test marks article 200 as serial-numbered and creates SN-1 and SN-2, then sells SN-1. The current-month listing must contain only SN-1, with OutType set to OrderLine. SN-2 is neither in nor out in the period, so it must not appear. Moving the period back to a window that ended a year ago must then return zero rows, which shows the date filter really applies.